Image fit modes and paint kinds are handled as bare integers (for example 2 for "fill", 4 for image). That makes the code hard to read and easy to get wrong. Replace these magic numbers with named values across the codebase. Serialized numbers and behaviour must stay exactly as they are.

In ImageObj the default Fit is the literal 2, and the same 2 is the fallback in ReadSpecific when "fit" is missing from the JSON. Only a trailing comment says 0 stira, 1 contieni, 2 riempi. PaintDef repeats the same literal, and paint kinds 0–4 are compared as raw numbers in SvgOut, Engine, Tween and StrokeStyle. A reader has to remember that 4 means image and 2 means linear gradient. I'd rather use named int constants than a C# enum. Fit and Kind are plain ints that go through Js.Int and are written straight into the dictionary, so an enum would need casts at every read and write.

Here I swap the two 2s for FitMode.Fill and keep the Italian comment as the mapping note. The comparisons elsewhere get the matching PaintKind names. FitMode.Fill must equal 2, and the PaintKind values must match the current numbers, or saved documents will change meaning. A test should round-trip an image object with no "fit" key and check it comes back as 2, and check that an explicitly written fit value survives unchanged.